Required properties of type Single currently fail when the value factory builds its lookup tables. Their values are stored under the Double key, but only a Single table gets created. Single properties should be handled the same way Double ones already are, so that models using float-typed required properties load properly.

In the loop over requiredProperties, the code creates a Hashtable in reqProps keyed by prop.PropertyType when one doesn't already exist. For a Single property, that key is "Single". The switch then falls through from "Single" into "Double", and the existing comment says those values go only under the Double key. So a model whose Double table wasn't already created by some Double property hits the Double branch with no table to write into, and the Single property fails. The Single table that was created is probably never used.

The smallest fix is to also create the "Double" table when the property is Single and that key is missing. I'll keep the ContainsKey guard so that a real Double property coming earlier or later doesn't cause a duplicate-key error. I'll also update both comments to match. I'm leaving the extra "Single" table in place rather than special-casing the first check, because dropping it could affect whatever reads reqProps elsewhere, and I still need to check that. A test should cover a model with only Single properties, in both the list-of-values and scalar forms, and a model that mixes Single and Double properties in either order.